Some incoming MQTT messages that fail to process, for example one whose body is "null", are silently dropped and never appear in the list. They should show up as the same corrupt-message placeholder that malformed messages already get, so users can see that something arrived and failed.

In the MqttService message handler, one earlier catch builds a MessageModel at time zero from the LOCMessagesCorruptMessage text, formatted with the topic, the UTF-8 body and the exception message, under topicParts[3]. The general catch (Exception) after it does nothing. That leaves message null, so the null check skips MessageAdded and the message disappears without notice. A body of "null" probably deserializes to null or throws somewhere other than the specific catch, which is how it ends up here.

I'll bind the exception in the general catch and build the same placeholder there, so every failure path produces a visible entry. Dropping the empty catch entirely would let the exception escape the handler, which is worse. The null check stays in place for any path that still leaves message unset. A test should publish a "null" body and check that MessageAdded fires with a time-zero message carrying the corrupt-message text and topicParts[3].